Several comments in the overlay code still carry old work-item tags such as "item 7", "item 8", "13:", "16:", "15B:" and "20D-b:". They mean nothing to someone reading the code today. Strip these references so the comments describe only what the code does, and leave behaviour unchanged.

The XML doc comments in OverlayForm have leftover tracking references. The summary for the JSON-source chooser says "(espectador, item 7)". The summary for the MetaTrader 5 lookup says "(item 8)". That lookup scans each terminal under %APPDATA%\MetaQuotes\Terminal\<id>\MQL5\Files for live.json. The labels point to a task list that readers of the code don't have, so they only add noise. The other comments that describe the actual behaviour are correct, so I'm keeping them. That covers the fallback to the installed MT5, the choice between the two files when both exist, and silently returning null on access errors.

The change touches only comments, so there is nothing to test beyond confirming the build still succeeds. I'm removing the tags rather than rewording the comments, to keep the edit minimal. The same cleanup applies to the numbered comments on the per-zone helpers: the filter, bar thickness, widths and heatmap labels. Other files probably need a look for similar tags. I'll need to reflow the wrapped doc line after "(item 8)" so the sentence still reads naturally.